When display options are exported from the One-Way ANOVA parameters, the toggles the user set on the parameter (normality tests, variance tests, log transform, Bayesian, permutation F, reproduction code and others) are missing from the exported options. Exported options should carry these current settings so that saved or reused presentation options match what the user chose.

Right now ExportOptions just returns the live OutputOptions object. The parameter keeps its own switch properties, such as PerformNormalDistributionTests, PerformVarianceTests, UseLogTransform, ComputeEffectSizeCI, PerformPowerAnalysis, PerformBayesian, PerformModelComparisonAIC, PerformPermutationF, ShowOmnibusSummary and ShowReproductionCode. Nothing copies them into OutputOptions at export time, so a toggle changed on the parameter never reaches the exported object. The same pattern shows up in the two-way and repeated-measures ANOVA, clustering, Bland-Altman and other parameters, so I'm fixing it the same way in each.

Inside ExportOptions I'll copy each mirrored flag into OutputOptions and then return that same instance. Building a fresh copy would break callers that count on getting the live object back. Syncing in every setter would mean touching many properties, and export is the one point where the values have to be right. The flags I write must line up with the ones ImportOptions reads back. I still need to check that, including flags like PerformDunnettT3. A test should flip a parameter flag, call ExportOptions, check the returned options reflect the change, and check the returned object is still OutputOptions itself.